The Edison mech boss AI picks its attacks with bare numbers: the melee charge calls Attack with 0 and the pulse calls it with 1. A reader has to know elsewhere what each index means, and the calls can drift silently if the attack list is ever reordered. The walk and charge movement code also builds each X velocity through a throwaway local, one of them an int, which adds noise without adding meaning. Please make the attack selection self-describing and tidy the velocity assignments. The boss's behaviour must not change.

Right now the decision logic stamps timeAtMelee and calls Attack(0) when the boss is in melee range, and stamps timeAtPulse and calls Attack(1) when it is within pulseDistance. The code itself suggests a better choice than a comment beside each literal: the class can refer to the attack kinds by name through the attacks enum, casting attacks.melee and attacks.pulse to int where Attack expects an index. That keeps Attack's signature as it is, so nothing else in the file has to change. I still need to confirm that the enum's member order really puts melee at 0 and pulse at 1. If it does not, the cast would switch which attack fires, and that is the one way this cleanup could change gameplay.

In Run and in the melee charge, each branch declares a local d holding -1 * moveSpeed, moveSpeed, -1 * moveSpeed * meleeMult, moveSpeed * meleeMult, or an int 0. It then copies rigidbody.velocity, writes d into x, and assigns the velocity back. The local does nothing useful, so I write each expression straight into myVelocity.x. The int 0 becomes a literal 0, which converts implicitly to float, so the stop branches still zero only X. Y and Z still come from the copied velocity, so gravity and knockback are kept, which is what the comments describe. The charge's stop branch keeps its early return.

The branch structure stays as it is, including left == GetDirection() followed by GetDirection() == false. I am not touching that control flow, only the values each branch assigns. A useful check is a play-mode test, or a small harness, that puts the boss within melee range and then within pulse range and asserts that the matching attack fires with the right timestamp. It should also assert that Run and the charge produce X velocities of ±moveSpeed and ±moveSpeed·meleeMult while leaving Y untouched.